When a player gets thrown out of the church or the pub fight, 500 of item 0 is taken from their inventory. The HUD's inventory display does not update to show the lower amount, so the player sees stale numbers until something else refreshes it. The HUD should show the deducted amount right away.

In both the FightOutOfChurch and the FightOutOfPub branches, the code computes the new amount of item 0 as the current amount minus 500, floored at zero, and writes it with UpdateInventory. The only HUD call is UpdatePlayersItemInUse, and it runs only when the amount hits zero, to clear the in-use state. When the player still has some of the item left, nothing tells the HUD that the count changed. That is why the display goes stale.

I'll add a call to Game.HUD.UpdatePlayersInventory(pl) right after the item-in-use check in each branch, so it runs whether or not the amount reached zero. UpdateInventory probably doesn't notify the HUD itself. Making it do so would touch every caller, so an explicit refresh at these two sites keeps the change local. Other places that deduct items may need the same check. A test should confirm the HUD count matches the inventory after the penalty, both when the player keeps a remainder and when the amount hits zero.